When I edit a channel's parameters and then switch to another entry in the port selector, my edits should always be kept, whatever entry I switch to. Today the save is repeated separately inside some of the selection cases, so any case that lacks it can drop unsaved channel edits. Every switch away from a channel should preserve them.

Right now `PortSelectedChange` copies `chanControl.GetControl()` into `chanParmArry[chanCtrlIndex]` (when `chanCtrlIndex < 4`) separately inside three branches: `selected < 4`, `selected == 4` and `selected == 5`. The save depends on which entry the user is moving to, but it should depend only on what they are leaving. Any other branch of the if/else chain, probably for later selections, does not get the save and would lose edits. A new branch would also need someone to remember to copy the line. I'm moving the single guarded save above the branching so it runs on every call, and dropping the three copies. I'm not adding it to the remaining branches one by one.

For selections 0 to 5, behaviour stays the same, because the save already ran first in each of those branches. Re-selecting the current channel saves first and then refreshes from the same array entry, which is harmless. If `chanCtrlIndex` is 4 or higher, nothing is saved, as before. The saved-data comments left in the data point and parameter branches now only describe their own `GetControl()` calls. A test should edit a channel, switch to each other selection, return, and confirm the values are still there.